The comment above the hand-listed Harmony patch types is inaccurate. It says they are private nested types of the plugin, but two of them, UnlockPatch and ListPatch, live in Recipes. Readers who trust it could look in the wrong place, so it should say where each type actually lives.

The code gathers patch types by scanning the types nested in Backpacks for the HarmonyPatch attribute. It then appends six more types by hand: Recipes.UnlockPatch, Recipes.ListPatch, RegisterPatch, UnregisterPatch, ObjectDbAwakePatch and ObjectDbCopyPatch. The comment claims all six are private to the plugin. The list itself shows that two of them are nested in Recipes. Also, "private" is the wrong reason: the scan passes both Public and NonPublic flags, so visibility is not why these types are missed. They are missed because they are not nested in Backpacks.

The fix is only to rewrite the comment to say the types are nested in Recipes and in the plugin, not in Backpacks. The code behaviour stays the same, so there is nothing new to test. I am also tightening a comment in another file on recipe tracking, where the text should state that Assets.Release destroys the recipes along with the other created assets.